The HUD and nearby game code are full of bare magic values that duplicate facts defined elsewhere. The chain-timer bar assumes a 150-tick window. The focus hitbox ring assumes a camera width of 24. Key hints look up action names by hand-typed strings. The bomb key badge is placed with a hard-coded panel width of 360. When any of these facts changes at its source, the HUD quietly draws wrong bars, rings or badges. I want the HUD to get these values from the one place that owns them, so tuning the camera, the chain window, input actions or the panel layout cannot put the display out of step.

Right now Hud does its own arithmetic from copied constants. The chain bar width is 120 times ChainTimer divided by a literal 150. The focus ring's view scale divides the viewport width by a literal 24, matching the orthographic Size the mission camera was built with. The bomb and roll hints call KeyFor with "bomb", "roll_left" and "roll_right". The bomb badge is placed at x + 360 - 16 - tw, even though the method has a local w, which is probably the panel width it draws with. Each of these is a second copy of a value that lives somewhere else. The 360 is the worst, because the badge no longer hugs the right edge if the panel width ever changes.

The fix is to point each one at its owner. The chain window becomes ScoreState.ChainWindowTicks. The camera width becomes CombatSpace.OrthoWidth. MissionController sets its camera with that same constant, so the HUD's scale and the camera's real Size now agree by construction. Action names come from Flow.Bindings, which the rest of the project is also moving to: touch controls, pause handling and the settings rebind panel. The badge uses w. I'd rather reference shared constants than have the HUD read the live camera Size, because the outro animates that Size through rel. I haven't checked whether the ring is meant to follow that zoom, so I keep the current behaviour and only swap the source of the base value.

Edge cases are small. ScoreState.ChainWindowTicks must really be 150 and OrthoWidth must really be 24, or the visuals shift. The bindings constants have to hold the same action strings as the input map, or KeyFor returns empty and the hints disappear. A test should check that a full ChainTimer draws the full 120-pixel bar, that KeyFor(Bindings.Bomb) resolves to a key, and that the badge's right edge sits 16 pixels inside the panel for whatever w is passed.